Every request and response in the equipment code, and in the other network-facing managers, casts its opcode to int by hand before handing it to NetManager.Instance.SendHttp or ReceivedPacket.GetPacketBody. The casts are repetitive noise, and because those calls take a bare int, the compiler cannot catch a wrong or non-opcode number. Callers should be able to pass the OpDefine value itself and have the opcode typed as such. Requests and decoded replies must behave exactly as they do now: the same opcodes on the wire and the same packet bodies returned.

Right now every send path in this file, such as level-up, batch level-up, break, star-up and star-down, calls NetManager.Instance.SendHttp with a first argument like (int)OpDefine.CSEquipLevelUp. Each reply handler then pulls its body with receiveData.GetPacketBody((int)OpDefine.SCEquipLevelUp) and casts the result to the matching SC type. The error path does the same with (int)OpDefine.ErrorMessage. The opcode always starts as an OpDefine value, and every call site flattens it to an int before passing it on.

The need is about types, not behaviour. With an int in the signature, any integer compiles, and nothing stops a caller from passing an unrelated number where an opcode belongs. The cast on every line is also boilerplate that adds nothing. The people writing these calls already think in OpDefine terms, so the networking entry points should accept OpDefine directly and do the single conversion to the wire number in one place.

I could leave the int signatures and hide the cast behind small helpers per manager. That would only move the noise around and still leave the core API untyped. The cleaner choice is for SendHttp and GetPacketBody to take OpDefine, and then drop the casts at every call site. How NetManager and ReceivedPacket provide this, whether by an overload or by changing the parameter type, still needs a look on their side. If an int overload stays next to an OpDefine one, passing an enum value picks the OpDefine overload, so the call sites resolve the way I want. One quirk to remember: a literal 0 converts implicitly to an enum in C#, so a stray 0 could still slip through if only the enum version remains.

Edge cases in this file are minor but worth checking. The star-up and star-down handlers read oldEquipId before UpdateHeroEquip overwrites the Equip in place. That ordering must stay untouched, and it does, because only the argument to GetPacketBody changes. The ErrorMessage lookup in the failure handler has to get the same treatment, or it will be the one remaining int call. The callbacks (OnSendHttpLevelUp, OnSendHttpOneKeyLevelUp, OnSendHttpQualityUp, OnSendHttpStarUp, OnSendHttpStarDown) and the customData argument stay exactly as they are.

This is not a single-file edit. Every manager that calls SendHttp or GetPacketBody with a cast opcode needs the same cleanup: the fight-capacity activity, the double-reward list, the redemption/get-back calls that use the longer SendHttp form with an explicit HttpHandler, the lottery draws, and probably more. Each one becomes the bare OpDefine value with no other argument touched. It is a mechanical sweep, and a search for "(int)OpDefine." should find whatever is left. Any wrapper in NetManager that forwards to an int-based internal API should do the cast once there.

A test should pin down that nothing observable moves. For a representative request, the opcode number written to the outgoing packet must equal the enum's underlying value, exactly as the explicit cast produced before. For a canned reply, GetPacketBody called with the SC enum value must return an object of the expected type, with heroEquip populated, so the equip update and callbacks fire as before. It is also worth a check that the ErrorMessage path still hands packetReceive.code to the EquipDelegate when the request fails.